Saving a court filing attachment builds one of its statement fragments in a shape that SQL Server cannot run as an assignment list. Each column is written as "@Column:value" rather than "Column = value". So any path that uses this fragment to update an existing attachment row probably fails or does not apply the values. This is most likely when an attachment with the same filing and filename already exists. The fragment needs to be a valid, comma-separated list of column assignments. Saving should then behave the same as the other models that share the same create-or-update helper.

The create routine for court filing attachments builds four strings side by side while it walks the entry's fields. F[0] collects the column names. V[0] collects the values. V[1] collects an " AND Column = value" filter for the two identifying fields, CourtFilingFK and Filename. v[0] collects a per-column fragment that is passed as the fourth argument to MyCode.Utils.I, together with the table name ERP_TR_CourtFilingAttachment. Today every piece of v[0] looks like ", @CourtFilingFK:" followed by the value. So after the leading two characters are stripped, the string reads like "@CourtFilingFK:5, @Filename:'x', …".

That shape cannot be used as a SET list. The column and value are joined by a colon, and each name has an "@" prefix that makes it look like a variable. The helper probably uses the where fragment to check for an existing row and then applies v[0] as the update. If so, an update of an existing attachment produces invalid SQL. I still need to confirm in MyCode.Utils.I that it uses the fourth argument verbatim and does not rewrite the "@name:value" form itself. If it does rewrite it, the helper has to change as well.

The fix is to emit "Column = value" for each field, with the same ", " separator, so that Substring(2) still trims just the leading separator. I keep the value expressions exactly as they are. These are valNull wrappers, getutcdate() for CreatedOnUTC and SysRowVersion, and the literal 0 for IsDeleted, so only the assignment syntax changes. I considered leaving the "@" form and converting it inside the helper. But the AddressLocationGroupMembers model is moving from "@Column= value" to plain "Column= value" in the same way. A single plain-SQL form at every call site keeps the helper simple and consistent.

A few cases deserve attention. When valNull returns the literal null, "Notes = null" is a valid assignment, so nullable text fields behave correctly in the set list. CreatedBy and CreatedOn stay in the list. That means an update of an existing row would overwrite them. This behaviour is not new, and I am not changing which columns are included. The odd Replace on the where argument, which turns ") AS (AttachmentType" into "_Main) AS (", stays as it is. Its purpose is unclear, and this work does not touch the filter.

Beyond this file, I should search for other models that pass the "@Column:" or "@Column=" form to the same helper and bring them into line. A model left on the old format would fail in the same way once the helper expects plain assignments. I should also check whether any code parses v[0] expecting the colon separator.

A test should pin down the exact fourth argument passed to the helper for a sample entry. It should be a comma-separated list starting "CourtFilingFK = " and covering Filename, FileSize, MimeType, Notes, AttachmentType, CreatedBy, CreatedOn, CreatedOnUTC = getutcdate(), SysRowVersion = getutcdate() and IsDeleted = 0, with no "@" or ":" anywhere. An integration test should save an attachment twice with the same CourtFilingFK and Filename. The second save should complete without an SQL error and leave a single row carrying the second call's values.